RMSCompensatedOverall on the MER result interfaces is typed bool. It should return the compensated overall RMS MER in dB, like RMSEqualized does. As things stand, callers get true/false instead of a measurement when they query the compensated overall RMS MER. It should return the real number.

In this class, RMSCompensatedOverall reads attribute 10 with Core.GetAttributeBoolean. Its summary says it reports whether the RMS EVM is computed over the whole constellation. The sibling RMSEqualized reads attribute 11 as a double in dB. In the attribute tables the underlying commands are "READ:...:MER:OVER:RMS:COMP?", which return a numeric MER. The Boolean declaration is therefore simply wrong, and the many comments explaining it away as "a flag, not a value" only document the mistake. I could keep the bool and add a separate double property. That would leave a misleading member in place. I change the type to double instead, because this is what the command actually returns.

This is a breaking change to the public type. Every interface and implementation that declares RMSCompensatedOverall has to switch to double together, including the D30D, D30J, JQD and D31D variants. The attribute definitions have to become Real64 with a default of 0.0. For this class I will check that attribute 10 is also declared as Real64 wherever it is defined. The stale summaries and comments should go. A test should set numeric answers for the COMP queries, for example "34.5", and assert that the property returns exactly that double, for at least DOCSIS30 and J83_QAM.